Two things go wrong today. First, a sequence file saved with a fractional mass match window, such as 0.5, cannot be loaded again: loading throws a format error because the window is read back as a whole number. Files saved on machines with different decimal conventions must also keep loading. Second, when a fragment covers the whole chain, its computed information leaves out the C-terminal '$' residue and that residue's modification. Modification deltas on the terminal residues should also add up rather than replace each other. Saved windows and fragment masses need to come out right.

On save, `MassMatchWindow` is written with `dMassWin.ToString()`, which uses the current culture. On load, the text goes through `XmlConvert.ToInt64`, so any fractional value throws a `FormatException`, and the existing comments already admit this. The property is a double on the save side, so reading it as an integer is simply the wrong type. I keep the writer as it is, so files already on disk and files written from now on look the same. I only update its comment.

For loading, I first try `double.TryParse` with `NumberStyles.Float` and `CultureInfo.CurrentCulture`, because that matches how the value was written. If that fails, I fall back to `XmlConvert.ToDouble`, which reads invariant text. `NumberStyles.Float` does not allow group separators, so a "0.5" read under a culture whose decimal mark is a comma probably fails the first parse and is then read correctly by the invariant fallback. Older integer windows such as "5" parse under either path. Switching the writer to invariant output would be cleaner, but it would change the file format and still leave old culture-specific files to read. Text that fits neither the current culture nor invariant rules still throws, as it did before.

In the fragment computation, the `bStartAA` branch and the `bEndAA` branch are joined by `else if`. When a fragment spans the whole chain, both flags are true, only the N-terminal branch runs, and the '$' residue and its modification are never added. I turn the second branch into its own `if` so that both run. Each branch also has an inner block that adjusts the masses for a partial fragment, adding hydroxy on the N-terminal side and hydrogen on the C-terminal side. Those adjustments only make sense when the fragment keeps just one terminus, so I guard the N-terminal block with `bEndAA == false` and the C-terminal block with `bStartAA == false`. Without these guards, a full-chain fragment would be corrected twice.

With both branches now able to run, the C-terminal lookup's plain assignment to `dResModDelta` and `dResModAvgDelta` becomes a real problem, because it would wipe out whatever the N-terminal side had already added. I change it to `+=` so the deltas add up. I still need to check the N-terminal branch and the code that runs after these branches, to confirm that nothing else overwrites those totals.

Tests should cover several cases. A save and load round trip with a window of 0.5 should come back as 0.5. A legacy integer window should still load. A window saved under a comma-decimal culture should load under that same culture. For fragments, a full-chain fragment should include both terminal residues and the deltas of both terminal modifications. N-only and C-only fragments should still get their hydroxy and hydrogen corrections exactly as before.